The test harness class Programa carries its own helpers for writing and reading the OftaCon registry key and for running SQL against the Firebird test databases. The same jobs are probably already done elsewhere, by DatosDemo.Ejecuta for database access and by ModifyRegistry from Utility.ModifyRegistry for the registry. That leaves two parallel ways of doing each thing across the test suite. Tests should use the shared helpers, and the harness should stop keeping its own duplicate copies.

Today Programa exposes three static helpers. Registro(sNombre, sValor) opens HKCU\Software\OftaCon with CreateSubKey and sets a value. Registro(sNombre) reads the value back and casts it to string. Valor(sBase, sSql, params object[]) opens an FbConnection built from DatosDemo.Conexion, binds @p0, @p1 and so on positionally, and returns ExecuteScalar. The harness itself calls Valor to kill other MON$ATTACHMENTS before it recreates the demo data. Many tests call all three directly.

I want one implementation of each job, so I am removing these helpers. I am not keeping them as thin wrappers, because that would just preserve two names for the same thing. The harness cleanup will go through DatosDemo.Ejecuta. Every test call site that uses Valor also moves to DatosDemo.Ejecuta, and every use of Registro moves to new ModifyRegistry().Write or Read. The test files that need it gain a using for Utility.ModifyRegistry.

The replacements have to behave the same, and I still need to confirm that. DatosDemo.Ejecuta must accept positional parameters named @p0 onward and return the scalar, because tests rely on that. Examples are the `returning CDIMAGEN` insert, the count(*) compared against 1L, and byte[] comparisons. ModifyRegistry probably has to target the same Software\OftaCon subkey under the current user, or the program under test won't see CODIGO. Read must also return null for a missing value, because one test asserts exactly that. The existing tests that write CODIGO and then assert what the program reads, or what it stores after login, are what pin this equivalence down.